There is currently no way to soak-test the game ROM of the open layout from the editor's Developer menu. I want a Soak dialog that plays the ROM at its current DIP setting on separate machines, without touching the live cabinet. It should support a single run (seeded or unseeded) or several seeded runs that give an accurate RTP figure. It needs live progress, a way to stop a run partway, and a clear verdict at the end. This lets a developer check payout behaviour against the target percentage without leaving the editor.

The window already has developer commands such as adding the pressed/released button sprites at port 0 bit 0. The host exposes the ROM image, profile, SHA, name and a DIP snapshot. Nothing lets me run the engine's soak from here. The engine side seems to exist already. DipVerifyRunner.VerifyRom takes a DipVerifyConfig, which can carry a SoakConfig with target spins, tolerance and seed, and it reports progress through a callback. Helpers such as UpdateSoakProgress, ShowSoakResult, UpdateAccurateRtpProgress and ShowAccurateRtpResult are probably used by another soak path in this window, but I still need to confirm they take the arguments I plan to pass. So the missing piece is the dialog and a way to aggregate several seeds.

The live cabinet must stay untouched. I copy the ROM bytes with ToArray, capture the profile, SHA, name and the packed DIP byte (defaulting to 0 when PackedValue is null), and hand those to Task.Run. The config pins OnlyDipByte to that byte and turns RunStakePhase off, so only the soak runs at the current setting. Progress callbacks come from a worker thread, so I marshal them through the DispatcherQueue with TryEnqueue.

For the dialog I use a ContentDialog whose primary button does not close it. In the Closing handler I cancel the close on Primary. If a run is active, Primary cancels it. Otherwise it starts RunAsync. Any other close result also cancels a running soak, so closing the dialog never leaves work running. I considered a separate Stop button, but reusing the primary button and relabelling it "Run"/"Stop" keeps the dialog simple. The finally block resets the label and clears the cancellation source.

Accurate mode disables the fixed-seed box and enables a seeds count between 2 and 32. It derives seeds as (i+1) multiplied by 2654435761, so they are deterministic and spread out. Aggregate progress is computed from completed seeds times spins. If a run yields no soak result, I substitute a result built from an empty SoakProgress, so the list still has one entry per seed. On cancellation I show whatever partial results I have, flagged as stopped, or just "Stopped." when none completed. Other exceptions go into the status text. NaN in the spins or seeds box falls back to 10,000 spins and 5 seeds. A blank seed box gives an unseeded run. Tolerance is fixed at 2.0 for now.

SummariseAccurateRtp is an internal static method so it can be tested without UI. It filters seeds with AccurateSeedUsable, whose exact criteria I should re-read. It averages RtpPercent over the usable seeds and computes the spread when there are at least two. Stalls are seeds whose Spins fall below the target spins. Worst drift is the min of DriftMinTenP and the max of DriftMaxTenP across all seeds. The target comes from the first seed, or 0 if there are none. The verdict is Inconclusive with fewer than two usable seeds, OnTarget when the absolute difference between the mean and the target is within the tolerance (inclusive), and RtpMiss otherwise.

Tests should cover SummariseAccurateRtp. An empty list gives Inconclusive with null mean and zero drift. A single usable seed is Inconclusive. A mean exactly at the tolerance boundary is OnTarget, and one just outside is RtpMiss. Stall counting and the spread calculation should be checked too. Finally, the dialog needs wiring to a Developer > Soak menu item elsewhere, which I need to check.